The viewer control's code is cluttered with casts that do nothing: overlay, layer and element values are converted with `as` or explicit casts to types they already have, including inside foreach loops. This noise makes the annotation and profile-line handling harder to read. It also trips redundant-cast analyzer warnings, and it suggests the types might differ when they do not. The wanted outcome is the same runtime behaviour, including null handling, state recording and restoring, profile-line visibility and the chart image choice, with these needless conversions gone so the code states its types plainly.

Several methods in this control reach the overlay the same way, by taking this.InternalViewer.Overlay and applying `as LayersViewModel`. These include the method that adjusts annotation graphics while the viewer is active, ShowHideProfileLine, the selected-profile lookup and GetAnnotationElements. They then read graphicLayer.Elements with `as GraphicElementCollection`, and in each foreach they cast the collection they iterate to the type it is already declared as. In every one of these places the source expression already has the target type. So `as` can never yield null because of a type mismatch and is a no-op. It only hints to a reader that Overlay or Elements might be something looser.

The cause is simply leftover defensive casting. Nothing in these methods depends on it. I want to confirm the declared types before touching anything: Overlay should be typed as LayersViewModel, GraphicLayer.Elements as GraphicElementCollection, and FindLayers should return GraphicLayerCollection. If any of them were declared as a base type or interface, dropping the cast would break compilation, so the build itself is the check. The existing null checks on graphicElements and layers stay in place. They still guard against a genuinely null property, which the `as` never affected anyway.

Two conditional expressions need more care. In the value getter that returns either tableView.GetValue(rowLow, column) or a difference of two doubles, the `(object)` cast on the subtraction is there to give the conditional a common type. Since GetValue probably returns object and double converts implicitly to object, the conditional should resolve to object without the cast. The boxed double returned is the same value either way. In the method that picks which element to capture, `this.chartGrid : (FrameworkElement)this.chartControl` is more delicate. Without the cast, the compiler must either find a conversion between the two operand types or target-type the conditional to the declared FrameworkElement variable. That second path depends on the project's C# language version, so I need to check it. If the build rejects it, this one cast has to stay.

I prefer removing the casts outright over swapping them for something like explicit `var` declarations or pattern matching. The types are fixed and known, and the declared local types already document them. Pattern matching would add branches that can never fail. Keeping the explicitly typed locals also keeps foreach iteration typed as GraphicElement and GraphicLayer, exactly as before.

Behaviour should not change anywhere. The annotation loop still adjusts graphics only when IsActive is true. ShowHideProfileLine still uses `as ProfileGraphics` on each graphic, which is a real type test and must stay. The state-recording and restoring loops still key lastElementsState and currentElementsState by graphic. No other file needs editing, provided the declared types are what I expect.

For verification, the main gate is a clean build with no new errors and fewer redundant-cast warnings. Beyond that, any test should pin down that behaviour is unchanged. Toggling the profile line should still flip visibility only for ProfileGraphics elements. Recording and then restoring annotation state should round-trip Visibility and CanMeasureEnable. The delta getter should still return a boxed double difference when not in picker mode and the raw cell value in picker mode. The image-capture selection should still return chartGrid for CurrentView and chartControl for the other modes.